Running the "show order" command on a handler or pipe that has no implementations anywhere crashes instead of showing anything. This happens, for example, with a new abstract handler or pipe type that nothing derives from yet, custom or base. It should open the tool window with empty text. That is the honest answer for a freshly declared extension point, and it matters because people often run the command right after creating such a type, exactly when no implementations exist.

Both branches of the command, "Handler" and "Pipe", build their list the same way. They take the custom entries plus the base entries that custom ones don't replace by DependencyName, order them by Order, and format each as "order - type" with an optional "(custom)" or "(base)" suffix. The lines are then joined with Aggregate using "\r\n". The seedless Aggregate overload throws InvalidOperationException when the sequence is empty. So when nothing matches the selected ParameterType/ResultType pair, the command fails before OpenWindow is ever reached.

The smallest fix is to put DefaultIfEmpty(string.Empty) in front of each Aggregate. An empty sequence then aggregates to a single empty string, and non-empty sequences behave exactly as before. I considered switching to string.Join("\r\n", ...), which handles empty input natively and reads more cleanly. That is a slightly bigger rewrite, though, and I'd rather keep the existing pipeline shape the same in both branches. Using a seeded Aggregate would force me to strip a leading separator, so it's worse. shouldAddPostfix doesn't matter in the empty case because no rows get formatted. OpenWindow will now get an empty string and should probably handle that fine, but I'll check.

The fix has to go into both branches, since they are copy-paste twins. The tests should pin down that an abstract NewHandler : HandlerBase<NewParameter, NewResult> with no implementations produces "" as ToolWindowText. They should do the same for an abstract NewPipe : IPipe<NewParameter, NewResult>. I'll add these assertions next to the existing ordering tests, which should keep passing unchanged.